Code that needs "no geometry type" or "no point style" casts -1 to the enum. Such a value has no member name, so it can't be named, compared clearly or shown safely in type names. Give both enums a proper named "not set" value and use it everywhere in place of the bare -1.

Today ToGeoObjectType in ShpfileTypeExtensions maps every shapefile type it doesn't recognise to (GeoObjectType)(-1). Its doc comment even warns that the value may match no named GeoObjectType member. The same cast shows up across the solution: failed feature-layer placeholders, SelectionLinkObject, target-layer lookups, the converter's fallbacks, and checks written as (int)x != -1. PointSymbolStyle uses the same trick for an unknown style. Anything that turns these values into names, such as ToTranslatedName in Step8ViewModel, receives an unnamed value.

I could add a helper that checks for -1, but that keeps the magic number in place. A real enum member, NotSet, is clearer and can be compared with ==. Every -1 cast and every int comparison must switch to it, along with the comments. Callers that only compare for equality keep their behaviour only if NotSet's underlying value matches no other member. Switch statements and serialized data still need a look. Tests should check that unknown ShpfileType values map to NotSet and that the layer-name match ignores the suffix for NotSet.